Instance parameters (the public static parameters defined on the instance) are resolved to their values in many places in the server engine. The SAP query code, the Textfile, ODBC, OLE DB and MDX datasources, the scripting engine and the engine itself each do the lookup through a query helper object or through a private getInstanceParameterValue method of their own. That spreads the same logic across the codebase, and the results can drift between datasources. Every consumer should get an instance parameter's value from the instance service, so that all datasources and scripts see the same values.

In the SAP query class, several methods build a parameters dictionary before running a query. They fetch the instance parameters with _instanceService.GetInstanceParametersAsync(1) and loop over them. For each one they call queryHelper.GetInstanceParameterValue(parameter) and add the result under parameter.Name. The service already owns the parameter definitions, yet turning a definition into a value happens in a helper. Other classes do the same thing their own way: some use queryHelper or helper, and the scripting and engine classes use a private getInstanceParameterValue.

I want one place that turns an InstanceParameter into a value, and the instance service is the obvious owner because it already supplies the list. Every call site then becomes _instanceService.GetInstanceParameterValue(parameter) (or instanceService or svcInstance, depending on the local name). The surrounding loop, the argument 1 to GetInstanceParametersAsync and the dictionary keys all stay the same. Keeping the query helper method and sharing it would still tie the script engines to a datasource helper, so moving the logic to the service is cleaner. The service interface needs the new method, and its body should be the existing helper or private logic moved over unchanged, so that parameter types and empty values resolve exactly as before. After that, the old helper method and the private getInstanceParameterValue copies can probably be deleted. I still need to check for any other callers before removing them. In the SAP class, the queryHelper variable may also become unused in some methods.

The edge cases are whatever the existing implementations handle, such as different parameter value types and parameters with no value. If the existing copies differ from one another, I need to choose one behaviour on purpose and note that choice rather than change results by accident.

A test should pin down the service method for each kind of parameter, checking that it returns the same value the old helper did. It should also check that a query path, such as the SAP or ODBC impersonation path, receives a dictionary keyed by parameter name with those values.